This request fills its shared fields through its own helper, not the common request packer the other requests use, so fixes to the shared fields never reach it. Its reply also reads contract_doc_no through a different string getter. It should follow the same path as the other requests.

Right now the packer handler calls Order.AddCommonPacker(packer, request) before adding its private fields such as init_date. The comment above that call says this is deliberate, so that changes to HeaderPacker and RequestPacker do not reach this request. That separation is now the problem: it lets this request drift from the shared field layout. In the unpacker, ContractDocNo is the one field read with GetString, while the other query paths use GetStr. I'll call RequestPacker(packer, request) directly and switch the read to GetStr. The other files are also being consolidated, for example callbacks moving onto HandleEntrustReply, so Order.AddCommonPacker and GetString may be on their way out. That still needs checking.

The stale comment has to be rewritten, because it will contradict the call. I also need to check two things: that RequestPacker adds every field AddCommonPacker used to add, and that it doesn't declare anything the private section adds again, such as init_date. I'm not adding a HeaderPacker call here, so I should also confirm that this request never relied on header fields. A test should pin down the exact packed field list and order for this function, and confirm that contract_doc_no is read as a string, including when the value is empty.